Releasing a lookup entry does not always free its space. The size is freed only when a covering 16-size entry is found, and that search can match the entry itself. A render queued before disposal can also run after the object has begun disposing. Freeing should always happen, and no late render should run.

Right now the release loop scans target_items for a valid entry of size 16 whose area covers target_items[id]. When it finds one it calls RenderBackupLookup(id, i) and then DiscardSize, and only then breaks. Two things go wrong here. There is no check that i differs from id, so a size-16 entry can match itself and get "backed up" from itself. And if no covering entry exists, DiscardSize never runs, so that region stays allocated. I'll add i != id to the condition. I'll also move the LookupReference read, the width calculation and DiscardSize after the loop, so freeing no longer depends on whether a backup was found.

Separately, the task queued through GraphicsWrap.AddTask calls RenderLookup(j) whenever it eventually executes. That can be after disposal has started. I'll wrap the lambda body in a check of ready_to_dispose rather than try to cancel the tasks already queued, which is simpler. A test should show that DiscardSize runs whether or not a covering entry exists. It should also show that a render queued before disposal does nothing.